When the extension starts and finds a web update package that is already downloaded, it still shows the update-available overlay and publishes the UpdateInfo message, even though the install begins at once. No update should be offered in that case. The package should simply install, and the overlay should stay hidden.

In the web-catalog handler, the branch that finds a local update package sets size to -1, hides the overlay, re-enables the current view and calls StartDownload(). It then falls through to UpdateFound(version, size), which runs for both branches. So it offers an update that is already installing and brings the overlay back. The fix is to return right after StartDownload() in that branch, so UpdateFound only runs for a package that still has to be downloaded. I am not changing UpdateFound to ignore a -1 size. The caller knows the intent, and the comments in both places need rewording to match. The comment on PackageSize about -1 should go too.

In the tick handler, when IsInstallerRunning() returns true the handler calls ExitSuccessful() and then keeps counting the same tick. It needs a return as well.

For the test, I reuse the finished install. I start a second ExtensionRun against the same server, agree to the privacy prompt, and wait for it to install. Then I sleep a second to cover the catalog thread's work after the download starts. Finally I assert that the overlay is still PrivacyPromptOverlayViewModel and that IsOverlayViewVisible is false.